The public method that restores a device's saved state from an XML file is misspelled as LoadDevieState. The typo is awkward to discover and type for anyone calling the API. It should be named LoadDeviceState, and the doc comment that refers to it should be corrected to match.

LoadDevieState is a public method that loads an XML document from a filename and applies the stored property values to the device, matching entries by their GUID attributes. The name is a plain typo of "Device". The summary on the save-side method repeats the misspelling when it explains that LoadDevieState uses the GUID attributes for matching. The method body is fine and stays as it is. Only the identifier and that comment need fixing.

I'm renaming outright rather than keeping an obsolete forwarding alias. The misspelled name has little value to preserve, and every caller has to move anyway. At least one test calls dev.LoadDevieState(file) after resetting brightness, exposure and auto, then asserts the restored video format and brightness. That call has to become LoadDeviceState. I'll search the project for any other references, including docs and samples, and let the existing test confirm that the renamed method still restores state the same way.